The UI test classes each carry their own copies of the same small helpers. These are the modal-dialog answerer with its 20-second watchdog, the find-a-control-by-name lookup (called Find in one class and Ctl in others), the reflection call to ModPub's temp path, and the block that copies rar next to the test host. The copies have already drifted in naming, and a fix to one would not reach the others. I want one shared home for these helpers, so every test class uses the same behaviour and new tests can reuse them without copying code again.

Right now MaintenanceTests holds private shared versions of Answer and Ctl. Answer polls every 50 ms for a visible form that matches isDialog and runs the reply on it, catching any failure and closing that form. A one-second watchdog closes any modal form still open after 20 s and records a TimeoutException. At the end Answer throws if something failed and asserts that the dialog showed. The generic overload narrows this to a form type. ExamTests has its own Ctl and its own ModTest type. PracticeTests calls its lookup Find. StartTests and PracticeTests both copy rar from the built output in their constructors, and both also reach GetTmpPath through reflection.

The TestDb module already does the reflection into Driver.Net and is visible to every test, so it is the obvious place for these helpers. I'm moving Answer, Ctl, TmpPath and EnsureRar there as public members and making ModTest public so ExamTests can drop its private copy. An alternative is a shared helper in the DbTest base class, but TestDb is already the reflection hub. Because it is a module, its members resolve without qualification, so callers like Ctl(Of Label)(frm, …) need no edit. Answer's body moves over unchanged, watchdog and all. TestDb has to import System.Linq now for Cast, FirstOrDefault and Where. I keep IsMsgBox and Click in MaintenanceTests because only that class uses them.

The other classes change too: PracticeTests renames its Find calls to Ctl, and both constructors call TestDb.EnsureRar(). I should probably check that the generic Answer(Of T) overload also reaches TestDb, since MaintenanceTests may still call it, and that no class defines a local ModTest or Ctl that would shadow the module's. No new test is needed. The existing Maintenance, Exam, Practice and Start tests should all still pass, which shows the shared helpers behave the same as the copies they replace.